The puzzle script in BasePuzzle is full of redundant casts that add noise and make the trail and touch handling harder to read. For example, m_TapTrail is cast to Transform even though that is already its type, and WorldToScreenPoint's result is explicitly cast to Vector2. Please remove these needless casts and extra parentheses so the code reads cleanly. Gameplay behaviour must not change.

In EndLink and in the branch that runs when the player is not on the cylinder, m_TapTrail is wrapped in a cast to Transform before GetComponent is called. m_TapTrail is probably already declared as a Transform, since the code calls `.position` and `.gameObject` on it directly. If so, the cast does nothing, and neither do the parentheses around `(m_TapTrail).gameObject`. Further down, the result of WorldToScreenPoint is cast to Vector2 while being assigned to a Vector2 local. Unity's Vector2 has an implicit conversion from Vector3 that drops z, so the explicit cast adds nothing there either.

The cleanup is purely syntactic. Each expression resolves to the same member calls, and the implicit conversion produces the same value as the explicit one. I'm keeping the statements and their order as they are: the clear call, the pooling, setting the trail to null, StopMusicPowerUp. I'm not changing the tab-indented line's placement either. No test is needed beyond confirming it compiles and that linking still clears and pools the trail. Other files touched by the same tidy-up still need a look for the same pattern.